The test host for driving scenes has three problems. A scene loaded through it has not started its scripts by the time the first commands run. Touch state is tracked by the raw name typed in a command, not by the object it hits. The position dump hides depth, so objects that differ only in z print alike. Tests that start directly in a non-menu scene, such as level selection, cannot be trusted until all three are fixed.

Right now `Load` clears `fingersDown`, calls `SceneManager.LoadScene`, and runs a single `Engine.Frame(0)`. In this engine, as with Unity, the load only takes effect on that frame. Start-time setup runs on the next frame. So a test that opens with commands right after `Load` talks to objects whose scripts have not initialised. I'll run a second zero-length frame, with a comment explaining why two frames are needed, rather than making callers add a "wait". The settings test that now begins in "LevelSelection" and clicks at once depends on this.

`fingersDown` stores `words[1]`, the identifier as written in the command. Two spellings that resolve to the same `target` get tracked as separate fingers. A release under a different name would leave the finger stuck, so the next touch would be treated as a move rather than a press. Keying the set on the resolved `GameObject` makes touch and release agree whenever they hit the same object. The dump prints only x and y. I'll add z only when it is non-zero, so existing expected output for flat objects stays unchanged. A test should check that a freshly loaded scene reacts to an immediate click. It should also check that touch, release and touch again on the same object fires pointer-down twice.